On the Xerox ColorQube 9301, the sent-fax and scan-page counters are built from SNMP reads keyed by sub-unit indexes found during discovery. When a fax, internet fax or ISDN fax sub-unit is missing, the code still queries OIDs built from a placeholder index. The fixed indexes 104, 138 and 139 are also read even when discovery already returned the same index, so the same value can be counted twice. Only sub-units that are actually present should be read, and no value should be added to a total twice.

Discovery happens in GetSubUnit, which walks the hrDevice sub-unit table and fills a five-slot array, hrSubUnitDescp, for copy, fax, internet fax, scanner and ISDN fax. Every slot starts as "0", and the comment at the call site says a slot that is not found keeps "0". The caller then copies these slots into fax, faxinternet and faxisdn. The counter blocks are guarded by checks such as fax.Length > 0, but "0" has length one. So a missing sub-unit still looks present, and the guard probably lets everything through.

Inside the sent-faxes block, each index is read unconditionally at .20.14, and fax is also read at .20.16, .20.17 and .20.19. A missing sub-unit therefore produces requests like ...13.2.1.6.0.20.14 against an index the device does not have. The same block always adds 104 at .20.14 and .20.15. The scan-pages block always adds 138, 139 and 104 at .20.13. If discovery returns one of those fixed numbers as fax or faxinternet, that OID is read twice and its value enters the total twice.

I want "not found" to mean an empty string, so the existing Length > 0 checks mean what they say. The initializer for hrSubUnitDescp becomes five string.Empty entries, and the comment near subUnitlist changes to match. I could instead compare against "0" everywhere, but that keeps a magic value that is easy to confuse with a real index. An empty string also matches the string.Empty that fax, faxinternet and faxisdn already start with. Before relying on this, I still need to check the other users of GetSubUnit in the project. Anything that tests a slot against "0" would break quietly.

Inside the blocks, each read that uses a discovered index gets its own Length > 0 guard. The three extra fax reads at .20.16, .20.17 and .20.19 share one guard on fax. The outer guards stay as they are. For the fixed indexes, I skip the read when any discovered variable already equals that index: 104 at .20.14 is compared against all three fax variables, and 138, 139 and 104 at .20.13 are compared against fax and faxinternet. An empty variable never equals a number, so the fixed reads still happen when no discovered index equals them. I leave the 104 .20.15 read as it is, because no discovered read uses .20.15. The block comment is rewritten to say that only found sub-units are read, and that the fixed indexes are read unless discovery already found them.

Edge cases to consider. When none of the fax sub-units is found, the outer condition is false and neither counter is added at all. That is already the intended meaning of the condition; until now the "0" default defeated it. When only faxinternet is found, Total starts from zero, so I still need to check that Counter.Total defaults to zero. The first assignment in each block then becomes the first += that runs. Index strings are compared exactly, so a leading zero or whitespace in a discovered value would not match "104". The discovered values probably come straight from the OID suffix, so I don't expect that.

A test should mock the SNMP responses. It should check that no OID with an empty or "0" index segment is requested when a sub-unit is missing. It should check that when fax is discovered as 104, 104 .20.14 is read only once. It should also check that scan pages add 138, 139 and 104 exactly once each, whatever discovery finds.